In the order list that Send All opens from the trade basket, pressing Delete on a selected order that hasn't been sent yet leaves it in the grid. Only its status display refreshes. The same happens with the cancel action for not-submitted rows. Unsent orders that are deleted should disappear from the order list, leaving the remaining orders in place.

Both selection handlers iterate tradeGridControl.SelectedRows and pass not-submitted rows to RemoveRow. In the cancel handler, active rows get cancelled, and rows in other states are left alone. Despite its name, RemoveRow currently just calls row.ShowOrderStatus(), and its own comment says the row is not taken out of the grid. So the fix is to have RemoveRow call row.Remove() and update the comment to match.

Once rows are really removed, iterating SelectedRows directly becomes risky. Removing a row probably changes that collection mid-enumeration, which could throw or skip rows when several are selected. I take a snapshot with new List<Row>(...) in both loops, the Delete-key one and the cancel-or-remove one, rather than reverse-index tricks, because it keeps the existing foreach shape. A test should open the order list with two unsent basket orders, select the first, send Delete through OnKeyDown, and check that only HSBA.L remains.